The service-call helpers are harder to read than they need to be. GetBanners takes an AF_Search screen but calls the parameter aF_Banner. The autocomplete handler keeps a throwaway local for the result array. The nearest-properties request wraps the location coordinates in conversions that add nothing. I want this tidied so names match their types and the calls say what they do, with no change in behaviour.

This is a readability pass, not a bug fix. In the search-suggestion completion handler, e.Result.ToArray() goes into a local named Source that is used once, to build the ArrayAdapter. I'll pass the array straight to the constructor. GetBanners takes an AF_Search but names it aF_Banner, which suggests a banner-specific screen that doesn't exist. Renaming it to aF_Search touches only the parameter and its single BannerPopup() call inside the promotionbannersCompleted delegate. The name is local to the method, so callers don't change. The other call is nearestPropertiesAsync, which gets Convert.ToDouble(ObjLocat.Latitude) and the same for Longitude. The coordinates are probably already doubles, so the conversion does nothing. I still need to check the type of ObjLocat before dropping it. If it were a string or a decimal, removing the conversion would change the call or fail to compile.

The same pass touches other files: named LayoutParams constants in place of bare -1 and -2, Int32.MaxValue in place of the literal, and clearer names such as isNetworkConnected and connectivityManager. Those changes should be kept consistent, but nothing in this file depends on them. No test pins new behaviour. The check is that the project builds, that autocomplete still fills txtSearch, that the banner popup still appears, and that the nearest-properties request gets the same coordinates as before.